The method in JsonConfig that saves the dispatched-cat records to "CZMaoXinxi" keys each entry with a counter named `num`. The name says nothing about its role, and it reads like a leftover placeholder. I want a descriptive name so the save code is easier to follow. The saved JSON and the way it loads must stay exactly the same.

This method gets GameMain from "bg_map" and writes gameSize, czSize and oldDay. It then walks `chuzhengdemao`. For each CZMaoXinXi it creates a sub-object keyed by the counter's string form and fills it with dian, time and type, where time is overTime written as a string. The counter `num` starts at 0 and goes up once per entry, so it is simply the entry's position in the saved object. I'll rename it to `index`. That says it is a position key and nothing more. The Main_Jumao cleanup gave its counters meaningful names such as 满星猫, 拟态猫 and 价格, and this follows the same idea.

This is a pure rename. The starting value, the increment and the `ToString()` keys all stay as they are, so the loader, which probably reads entries back by those numeric keys and uses double.Parse on "time", needs no change. I'll leave the comment about overTime untouched. A good check is to round-trip a save with several dispatched cats and confirm the JSON is byte-identical to before, with keys "0", "1" and so on in order.